The driving range map has no targets for the practice modes. Green attack and field training start on it, but they find no cups or tee markers. That means green attack cannot put the ball at the chosen distance from a cup, and field training has no target holes to aim at. The range should carry these targets, set up the way the modes expect, so both modes can be played and tested end to end. Starting green attack at 50 should place the ball 50 yards from its cup.

The range map builder makes the fairway, the tee and cup marks, a directional light and a DrivingRangeController, and nothing more. Green attack and field training each look for a manager holding their cups and per-metre and per-yard tee markers: RangeShotTeeManager and FieldTrainingManager. The map has neither, so the modes have nothing to place the ball against. I'll add a PracticeTargets step to the course scenes and call it from the range map builder right after the controller is created. It builds both managers the way the editor would.

Each manager is created on an inactive GameObject. That lets me fill in its serialized fields before Awake/OnEnable run, and only then do I activate it. Green attack gets org_hole_cup from marks/hole_1/hole_cup, a rangeshot_hole_cup child 220 m up the range, a rangeshot_hole_cup_0 child at 30 m for the 10 m target, and meter and yard roots. Field training gets the same cup, the white tee as teeShotDummy, its two roots, and nine hole_cup children 250 m out, spread 15 m apart across the range. Both then call CreateChildDummy to lay out the markers. I could write the markers by hand, but reusing CreateChildDummy keeps the spacing the same as the component's own logic. The modes probably switch off the manager they don't use, so building both on one map should be fine, but I still need to check that. The cup and white-tee lookups by path depend on the range map naming them exactly that, so they must run after the marks exist. A small Child helper sets world positions, which works here because the parents sit at the origin.

A test should start green attack, wait for the mode's 0.1 s marker search, pick index 4 (50 in the default unit, yards), and assert the ball is 50 × 0.9144 m from rangeshot_hole_cup. It should then play a shot and check the total lands in a plausible range.